The rename tool builds target paths by gluing the directory, a hard-coded backslash and the new name together. When the directory already ends with a separator, such as a drive root like "C:\", the path gets a doubled separator. The file rename also compares its target against the original path as plain text, so a no-op rename can look like a change. Target paths should be built in a separator-aware way for both files and folders.

Right now the file branch joins directoryname, "\", name and extension by string concatenation. It uses the result three times: to compare against pass, to check File.Exists, and as the destination for File.Move. The folder branch does the same with Directory.Exists and Directory.Move. If directoryname already has a trailing separator, which probably happens at a drive root, the result has a doubled backslash. The File.Exists and Move calls may well cope with that. The text comparison with pass does not, so a name that hasn't changed can still look different and go on to the exists check. That check then finds the file itself and shows the clash message. The hard-coded "\" also ties the code to one platform's separator.

I'll switch every one of these spots to System.IO.Path.Combine(directoryname, name & extension), and to Combine(directoryname, name) for folders. Combine only adds a separator when one is missing. I considered trimming trailing backslashes by hand, but that would duplicate logic the framework already has.

The folder branch's unchanged check compares name to GetFileName(pass) and needs no change. Tests should cover a file directly under a drive root with empty prefix and suffix, where nothing should happen. They should also cover a normal nested directory, where the rename should still land in the same place.